The engine library tests only cover the object pool and the audio bypass. The hierarchy helpers and the timing helpers from the same library have no tests. Those are the helpers that find a child by path, search a tree by name, call something after a delay, and lerp a float over time or over phases. Game code leans on these helpers, and a regression in them would be silent. I want tests that pin their behaviour. Path lookup must not match deep names. Name search must reach inactive objects. Lerps must end exactly on the end value and finish only once.

Right now the test class only exercises the pool and the audio bypass. The hierarchy helpers are untested: FindChild on a GameObject, the generic FindChild on a Transform, and SearchForName. So are the coroutine-style helpers on a MonoBehaviour: DelayedCall and both FloatLerp overloads. I'll add two facts to this class rather than start a separate file, since the class comment already frames it as the home for library parts that stand on engine objects. I'll widen that comment to mention hierarchy and timing helpers. The tests need the IxriVo namespace and System.Collections.Generic, and a trivial nested Runner MonoBehaviour to host the coroutines.

For the hierarchy test I build Root, then Panel, then Label, and deactivate Label. The cases to pin are these. A path like "Panel/Label" resolves. A bare "Label" from the root returns null, so FindChild takes a path and does not search deep. The Transform overload returns the component. SearchForName finds the inactive Label and includes the root itself, and returns null for a missing name. The inactive case matters most, because a naive search that skips inactive objects would pass everything else.

For timing I rely on Host.Reset and Host.RunSeconds to drive frames. I start a 0.5-second lerp from 0 to 10, a phased lerp with durations 0.1, 0 and 0.2, and a 0.25-second delayed call. After 0.2 seconds the call must not have fired. The lerp value should sit loosely between 3 and 5, so frame granularity doesn't make the test brittle. After another second the call has fired once, and the last value is exactly 10. The value 10 appears only once, which guards against the final value being repeated. The finish callback runs once. The zero-length phase is the edge case: it must still report t = 1 for index 1 rather than be skipped or divide by zero. The last reported phase must be index 2 at 1, and the phase finish callback must fire once.